Several local names in the order sync and upload code don't say what they hold. The flag for "this platform order is already stored" is called `isdesign`. The unuploaded parent-code rows that go out as box/pallet data are called `downRows`. Anyone reading the upload path has to work out what each one means. These should be renamed to describe their contents, without changing how orders are synced or uploaded.

In the order sync loop, each incoming `data.id` becomes `orderid`. I check whether a `WorkOrder` with that `OrderSN` already exists, and if so `continue`, so repeated syncs add only new orders. The boolean holding that result is named `isdesign`, which says nothing about existence. Further down, the upload routine reads two sets of unuploaded rows for `orderSN`. The first is `SC_Lv1Lv2Table`, ordered by `Lv2Code`, and goes to `UploadBagBox`. The second is `SC_Lv2Lv3Table`, ordered by `Lv3Code`, and goes to `UploadBoxPallet`. The second set is named `downRows`, which tells the reader nothing about the box-to-pallet link it represents. I'm renaming `isdesign` to `exists` and `downRows` to `boxPalletRows`, which matches the callee and `palletSummary`.

This is a pure rename within local scope, so queries, ordering, skip logic and the returned `LoadingResult` message stay identical. I'm not restructuring anything, such as inlining the `Any()` check, because the goal is readability and not behaviour. The same clean-up pass touches other files with misspelled or vague type and method names, but those renames are separate. Existing behaviour tests are what matter here: already-stored orders are still skipped on sync, and bag/box and box/pallet uploads still report their success and failure counts.